Two feeding-run bugs need fixing. Staff standing inside a "buildinginside" area of an animals building do not walk out through the exit entrance. Workers whose reserved feed has vanished from the warehouse carry on with the feed run instead of ending it and going home idle.

In the exit routine, the exit-entrance detour runs when staffInsideBuilding is false, which is the opposite of what it should do. A worker actually inside a "buildinginside" collider skips the nearest exit and leaves by some other path. Someone outside every collider is sent back through an exit for no reason. The comment describes the inverted case too, so I'll flip both the condition and the comment. Then the routine picks the nearest entrance whose name contains "exit" only for staff who are really inside.

After GetResource, the code checks staff.StoredResources == null. The storage object probably always exists even when it holds nothing, so an empty-handed worker passes the check and then reads StoredResources.Resource. Checking !HasAny catches the empty case and ends the run. Tests should cover two things. A worker placed inside the barn should end up past the exit with no CurrentBuilding. Clearing the warehouse mid-run should leave workers home, not busy, with no exceptions.